The visual element code converts an element's position or shape into rectangle slots through a helper with a cryptic name (Hj in some places, Cll in others). Readers of the date/time element cannot tell what these calls do. I want one descriptive name for this operation, used the same way everywhere, with drawing behaviour unchanged.

In this date/time file, the helper appears in two places. The weekday header loop runs day from 1 until day exceeds 7. On each pass it calls Visuelembase.Hj(cell, slots), fetches the day name, hands it to ProcessCell, and then advances cell.X by cell.Extra1. The month caption path calls Hj(area, slots) right before ChartMath.rz draws the buffer. Neither name says that the call turns a shape into rectangle slots. Other elements reach what is probably the same operation under the name Cll, so one concept is spread across two opaque names.

I'll point every caller at a single name, ShapeToRectangle, instead of adding a third alias on top of Hj and Cll. Before merging them I still need to check that Hj and Cll really do the same thing. Arguments and call order stay as they are, so slot contents and what gets drawn should not change. The definition in Visuelembase and every remaining caller in the other element files must be updated too, or the build breaks. Nearby, Fq can get a readable name as well. A test should show that the weekday cells and the month caption area come out with identical rectangles before and after the rename.